Two places in the thumbnail job handling release a job's texture with a one-line try/catch that hides the call and its empty handler. Please lay these out in the file's normal multi-line block style so they read clearly and match the surrounding code. Behaviour must stay the same.

The code releases a job's data in two places. One is where an in-flight job is marked finished and removed from _inFlight. The other is the cancel path, which marks the job finished, bumps _failed and logs the cancellation. Both call ThumbnailCacheManager.Current.DestroyTexture(job.Data) inside a try with an empty catch (Exception), crammed onto one line. That makes the swallowed exception easy to miss when reading, and it breaks from the braced layout used elsewhere.

I'm only reformatting: each try and catch gets its own braces over several lines. I'm deliberately not changing what gets caught, not adding logging, and not merging the two sites into a helper. The surrounding comments describe the ordering: Finished is set first so a late texture or cancel callback returns early and isn't counted twice. Keeping the edit to layout leaves that ordering untouched. Nothing else needs to change. A test would only need to confirm that cancellation and completion still set Finished, call DestroyTexture once, and tolerate a throwing DestroyTexture.